When a friend request arrives while the friends page is open, the list should refresh to show the requester at the top as "Cal sent you a friend request", followed by existing friends. Reused rows that were hidden earlier are probably not getting their labels set.

In SocialManager's list refresh, each row is reused from friendRows or created when missing. Its label is set through GetComponentInChildren<Text>(), and only afterwards is the row made active. As far as I understand Unity, GetComponentInChildren without includeInactive skips inactive objects. A pooled row hidden by the trailing loop (for i from list.Count up to friendRows.Count) would then return no Text, so the label is never written, or the call fails. Activating the row before looking up its Text fixes this without touching the lookup or the request/UserName branching. I prefer this to passing includeInactive, because the row has to be active anyway.

The test should send a request from a new player ("Cal") after earlier list changes. It waits for UnApporvedFriends.Count to reach 1, steps once, and asserts the full ordered row texts: "Cal sent you a friend request", "Mike", "Ann". It should also check that no engine exceptions occurred.